The service contract's GetCollectionSources and GetDispatchers operations name their return record types through a hard-coded Dispatch.Contracts path, while the rest of the signature, such as Core.SearchOptions, is written relative to the code's own namespaces. This ties the interface to one namespace layout, which does not fit how record types in this project are now being declared. The operations should refer to their record types the same way the surrounding code does, with the JSON responses unchanged.

The interface sits inside Namespace Contracts, yet GetCollectionSources returns List(Of Dispatch.Contracts.CollectionSourceRecord) and GetDispatchers returns List(Of Dispatch.Contracts.DispatcherRecord). That full path assumes the root namespace is Dispatch. The new lookup classes, DispatchersCategory, CollectionTypeRecord and CollectionStatusRecord, are declared with no explicit namespace at all, so they land wherever the project's root namespace puts them. CollectionSourceRecord and DispatcherRecord probably should resolve the same way. If the root namespace or the record files' declarations do not match Dispatch.Contracts exactly, the qualified names break the build or point at the wrong type. I can't yet rule out that some other type with the same name exists under that path, so that needs a check.

Dropping the qualifier lets the compiler find the records from within Contracts, the same way it resolves other names here. I prefer this to adding an Imports line or repeating the root namespace, because both would just move the same hard-coded assumption somewhere else. I still need to confirm that the unqualified names resolve to exactly one type each. If WCF serialization picked up a different type, the JSON shape could change. A test should build the service and call both endpoints, checking that the record fields and the paging behaviour of RecordCount come back unchanged.